Several client source files import namespaces they never use. This file has five of them: K_ESCOMPASS_CLIENT.ViewModel, its Cells and Parts sub-namespaces, SYMETEC_KBL_LIB.Constant, and K_ESCOMPASS_CLIENT_LIB.Dto. The dead references clutter the headers, create needless coupling between projects, and hide which dependencies are real. The file should keep only the imports it actually uses, and it must still build.

This file's header pulls in K_ESCOMPASS_CLIENT.ViewModel, ViewModel.Cells, ViewModel.Parts, SYMETEC_KBL_LIB.Constant and K_ESCOMPASS_CLIENT_LIB.Dto. Nothing in the body seems to depend on them. The other imports look used: System.Windows, System.Windows.Threading, IG_CLIENT_CUSTOM, the client library's Constant and Common, and the OPT_CODE and OPT_SUB_CODE aliases. I'm removing the five dead ones and keeping the rest in their current order. The same cleanup is happening in sibling files under K_ESCOMPASS_CLIENT.View. Some of those switch namespace-style imports of E010_MitsumoriCommon and ServiceStatusConstant to `using static`, which suggests those names are really types. I'm not making that kind of switch here.

The main risk is that a removed namespace still supplies something, such as an extension method, a type used only in an attribute, or a name that differs only by namespace. Before I drop each one, I still need to search the body for symbols from it. There's no behavior to test. The check is that the solution compiles with no new errors and that any analyzer warnings for unused usings go away for this file.